Localized strings in the app are fetched through a helper called TalsaRix, and that name says nothing about what it does. Readers of the metrics exporter, the transfer progress window, the table tabs and the database form have to know it by heart. Calls that fetch UI text should read clearly as localization, with the same text shown to users.

In the metrics exporter, every user-facing string goes through TalsaRix.Localized. That covers the "Refresh_on_Event_only" message, the "Loading_dots" status before a refresh, and the "Export_is_incomplete"/"Warning" alert when a job ends early. The same pattern shows up across the workspace windows, in the transfer progress dialog, the tab-switch guards, TableContent and FormDatabase. The resource keys are fine. The problem is only the class name, which hides what the calls do.

I'm moving the callers to a Localizer class with the same static Localized method, and I'm leaving keys and arguments untouched, so lookup behaviour should stay the same. A local alias or wrapper in each file would just spread the confusion, so I'd rather change the calls at their source. The class itself has to be renamed or added, and every remaining TalsaRix reference in other files, and in XAML bindings if there are any, needs a project-wide search. Otherwise a straggler breaks the build. Where a result is cast to string, as on BackgroundButton.Content, I need to check that the return type is unchanged. A test should assert that Localizer.Localized returns the same text for a few known keys, for example "Warning" and "Export_is_incomplete", that the old helper gave.